In the Hero Legend difficulty list, every visible slot shows even when the level has fewer difficulties than slots, so empty entries appear. Selecting the current difficulty also fails to close the world map as it should. Only real difficulties should show, and choosing the current one should return the player.

In the item refresh loop, each pooled item at `loopIndex` is activated unconditionally, before `diffcultDic.TryGetValue((uint)(first + index), ...)`. When `first + index` goes past the number of entries in `_data.levelDef.diffcults`, the slot is still shown. Difficulty keys look 1-based here, so I gate activation on `first + index <= _data.levelDef.diffcults.Count`. Then a level with few difficulties shows only those slots, and the rest are hidden rather than left stale. The boundary to test is a level whose count is smaller than the visible slot count: the last real difficulty is shown and the next slot is hidden.

In the click handler, picking `target.Difficult == _data.curDiffcut` hides the module named after `HeroLegendWorldMenuItem`. That is the item type, not a module, so nothing closes. It should hide `HeroLegendWorldMapPanel`. I should still check that the panel is registered under its type name. The lower and higher difficulty branches stay as they are.